Importing SWMM output files into NetStorm is unreliable. Files with short or missing extensions crash the SWMM4 binary check. The last data record of some text outputs is dropped. A SWMM5 report with no "Flow" line hangs the import forever. Flow units other than the few handled explicitly are left unconverted. Conduit names separated by runs of spaces yield a wrong column count. Unit conversions may also fall back to no conversion because the plot type names don't match what the unit definition expects. Imports should finish cleanly, keep every record, and convert units correctly.

Several separate failure modes sit in the SWMM import paths, and I want to fix them together. The SWMM4 binary check takes `fileExt.Substring(1, 2)` and compares it to "B9". When a file has no extension, or only a one-character one, that Substring throws before any import runs. Checking whether the upper-cased extension starts with ".B9" keeps the same match for real .B9 files and simply returns false for short extensions. I prefer that to a length guard around the Substring because it reads as what it means.

Two record loops use `EndOfStream` as their condition even though a line is read before the loop. As the existing comment says, the last line read is never processed, so the final time step is lost. I am changing both loops to run while the current line is non-null and not blank. That processes the final record, and it also stops at a trailing blank line instead of trying to parse it. Parsing a blank line would otherwise fail on the Substring and LexDate calls in the SWMM4 loop. For this to work, the loop body has to read the next line into the same variable at the end of each pass. I still need to check that each body does this, or the new condition could spin.

In the SWMM5 report readers, the search for the "Flow" line loops `while (sLine != "Flow")`. On a report without that line, ReadLine returns null forever and the import hangs. I am adding `sLine != null` to both loop conditions. After each loop, if the line is null, I close the reader and return. This avoids calling `Right` on a null line. Returning quietly matches how the comment now describes the behaviour. Throwing would be an option, but nothing around these loops suggests the callers expect it.

The PlotType values "chkFlow" and "chkDepth" look like checkbox control names rather than plot type names. ConvertUnit probably selects its tables by names like "Flowrate" and "Depth", so the old values likely gave a wrong or identity factor. I am switching every assignment to "Flowrate" and "Depth". I still need to confirm those exact strings in the unit definition code. Along the same lines, the unit switch in the second report reader has a comment saying any other unit keeps Conv = 1. That leaves units like cms or lps unconverted. I am adding a default branch that sets PlotType to "Flowrate", IpUnit to the lower-cased unit from the line and OpUnit to "cfs", then uses ConvertUnit. This is the same approach the first report reader already takes, so both paths now agree.

Conduit names in the SWMM4 data file are split with `Split(' ')`. Runs of spaces produce empty entries, which inflate `iCnt` and shift the column mapping. Using RemoveEmptyEntries makes the count match the real names. This is the same tokenizing the other reader's comment already describes.

Tests should cover a few cases. A file with no extension, and one with a one-character extension, should not throw at the B9 check. A text output whose last line is data should import that line. A file ending in a blank line should stop cleanly. A SWMM5 report missing "Flow" should return promptly with the reader closed. A report in cms should produce a non-unity factor through the default branch. A SWMM4 header with multiple spaces between conduit names should give the correct count.